Cancelling the Open dialog for an extract should leave the open extract alone. Today the loaded data is wiped before the dialog even appears, so a cancel throws away the current work, and the menu handler then goes on to load and zoom an empty extract anyway. Opening a JPG or TIF impianto also misbehaves. The window title shows the original image rather than its PNG copy in TEMP, which saving expects. Under Mono/Linux the copy's path, with its lowercase folder and backslashes, does not resolve. Opening should be a no-op on cancel and work on Linux.

Right now ApriEstratto calls AzzeraVariabili and sets Scala = 1 as its very first step. Only then does it take the name from Commando or ask through ApriFileDialog. The check for an empty name sits further down, after the JPG/TIF handling. By the time a cancelled dialog gets there, every variable of the open extract is already reset. ToolStripMenuItem2_Click cannot tell either. It always goes on to CaricaEstrattoOriginale, Zoom_Tutto and PrimoStatoAnnulla, so a cancel turns into loading nothing over the user's work.

My fix is to move the empty-name check up to directly after the name is chosen, and to do the reset only after it. That means AzzeraVariabili and Scala = 1 move below the check. To let the caller know, I'll use ContinuaSiNo. The routine sets it to -1 before the check and to 1 once a name exists, and the click handler exits at once on -1. A Boolean return value would be tidier. But ApriEstratto is a Sub, and it probably has other callers that I'd need to check, while ContinuaSiNo already serves as a module-wide yes/no signal. Setting it on both paths matters, because otherwise an earlier -1 could linger into the next call.

The second problem is NomeEstratto. It is assigned from Commando or the dialog result up front, so for a JPG or TIF it keeps the original image name while Estratto points to the PNG copy. Form1.Text then shows the JPG. I'll assign NomeEstratto once, from Estratto, after the conversion. Then the title and the loaded image both refer to the copy, which is what SalvaModifiche looks for when it checks for EX_JPG/EX_TIF. The extension test has to read Estratto as well, since NomeEstratto isn't set yet at that point.

For Linux, the copy path is built as CartellaOK_Geo & "\temp\EX_JPG.PNG". The folder is probably TEMP in uppercase elsewhere in the program, since names from the dialog are upper-cased, so I'll spell it TEMP in the exists check, the Kill and the copy target. GDI+ opens the file by itself, and under Mono it takes a backslash as part of the file name. So the name that gets stored and loaded goes through Path.GetFullPath, which turns the separators into ones Mono reads. I'll keep the BitMap.Dispose before Kill, because GDI+ holds the old copy locked.

Tests should cover three things. First, a cancelled dialog after a successful open leaves the title, the drawn extract and the variables as they were. Second, ContinuaSiNo is 1 after a real open. Third, opening a JPG or TIF gives a title that is the full path of the EX_ PNG copy in TEMP, and the image loads on Linux. PictureBox1_Resize also needs guarding so it doesn't redraw before the first image exists.